The column-setup code in the list view passes widths wrapped in casts like (int)(colw*3), even though colw is already an int. These redundant casts add noise and trigger cleanup warnings. The column widths should be passed plainly, with the layout left exactly as it is now.

The method computes fcolw as a float, converts it once with colw = (int)fcolw, and then adds the Name, Type and Data columns at colw*3, colw*2 and colw*4. colw is already an int, so each product is an int, and the (int)( ... ) around it does nothing. Dropping it cannot change the result, so the widths and the left alignment stay the same. The comment's example of 240, 160 and 320 for a width of 400 stays correct. I will keep the comment, because it documents the intent that the columns add up to more than the list width.

The same kind of cleanup goes with this elsewhere. The unused dummy variables in the CWaitCursor using statements go, the (long) cast on FILE_ATTRIBUTE_DIRECTORY is dropped, and the (float) cast before multiplying by 0.2f is removed. Each of those still needs a check that the operand types keep the arithmetic unchanged. Here nothing behaves differently, so there is no new test. At most, a check that the three columns keep their current widths would pin it down.